The registration form's tests leave several behaviours unchecked. Nothing confirms that the form opens with the IPV type showing Sub Broker, that the tax-status list filled at page load still offers NetWorth, or that the page script clears the pending income right after reacting to a client-type change. Nothing checks that saving Other Details, once documents exist for the generated form number, leads the page to reload them so the image check passes. A separate test also repeats the save flow just to watch section flags. The client-copy tests need to read draft nodes too.

Today the registration tests drive the page through `Form()`, `Common` and panel callbacks, reading the draft XML with a private `Node` helper. The page-load test checks the master-table options and the application date, but not the IPV-type default, the tax-status options or the script line that runs `ClTypeChanged()` and resets `pendingIncome`. I want the load test to pin these: the IPV-by box's list follows the IPV type, and the tax statuses built at load time must not lose an income such as NetWorth. So I add three assertions to that test: the selected Sub Broker option, a NetWorth option, and the `ClTypeChanged(); pendingIncome = null;` sequence in the page html.

`R3_ASectionsFlagAndCodesReachTheDraftOnlyWhenItIsSaved` repeats the same Common → SaveIdntty → SaveOthrDtls sequence as the save-and-reset test, only to read `Identitys`, `Gender`, `OtherDetails` and `IPVDone` between steps. Two tests paying for the same callbacks is wasteful, and the flags are part of the saving story anyway. I fold them into the existing test: the four flags are empty after Common, `Y`/`F` after the identity save (with the female radio set before that save), and `Y`/`F`/`Y`/`N` after Other Details. The address save comes between and must leave the flags alone, which the third check implicitly confirms. Then I delete R3.

The new behaviour worth guarding is the document read-in. Saving Other Details should answer `cpBindForEditOthrDtls` with "T", and the page script should respond by calling `CbpOthrDtls.PerformCallback('BindForEditOthrDtls')`, which reads the form number's documents into the draft. The test generates a form number through `CbpFormNo` `FormNoGenerate~`, pulling the value out of the `TxtFormNo` input in the reply and storing it in the field, then inserts three `tbl_master_document` rows with type ids 1, 2 and 3 the way the larger program's upload leaves them, with `doc_source` formed as type id, a tilde and a png name. After Common and the save, I assert the flag and the script wiring, run the rebind callback myself (the harness doesn't execute page script), and expect `CbpImage` `CheckImage` to reply `cpImageChecked` "T".

Edge cases: the form-number regex relies on the input carrying `name` and `value`, and the value being digits; if that markup changes the match quietly yields an empty form number rather than failing loudly at the match. The inserted rows are tied to the generated form number, so they shouldn't collide with other tests, but I still need a look at whether the test cleanup removes those rows or whether leftovers are harmless. I assume types 1–3 cover the mandatory document types; that is probably true of the seeded master data, but worth checking against `dty_mandatory`.

Outside this file, the client-copy tests want to assert draft nodes after copying a client, so `Node` becomes internal and they call `RegistrationTests.Node` rather than duplicate it. That class also gains a `CopyRow` helper and a cleanup step that moves the seeded client's images back, since a copy moves them; those belong to that file's own work.

What the tests should pin down: the load-time defaults and script ordering, the flag progression across section saves, and that after Other Details is saved with documents present, the rebind flag, its script response and the subsequent image check all line up.